The name-list check against the word text misses names whenever the name list file has Windows line endings. Every name except the last keeps a trailing carriage return, so it never matches in the word text. Blank lines also produce empty entries. Names should match regardless of line-ending style.

Right now Start splits nameList.text with Regex.Split on "\n", with IgnoreCase, which does nothing for a newline. When the asset was saved with CRLF endings, each name except the last keeps a "\r" on the end. The loop then looks for that name in the word text, and a name carrying a stray "\r" fails to match. Empty lines, including one after a final newline, become empty entries.

I'll use a plain string Split on both "\r\n" and "\n" with RemoveEmptyEntries. "\r\n" is in the separator array so a CRLF pair is consumed as one separator rather than leaving a "\r" behind. This also drops the pointless regex. A lone "\r" (old Mac endings) still isn't handled; I'll accept that. A test should feed a CRLF list with a blank line and check that each name is reported and no empty name is.